The SIMBAD lookup returns an arbitrary object that falls inside the search circle, not the one closest to the given coordinates. When several catalogued objects lie within the radius, it can identify the wrong star. It should always return the object nearest the queried position.

Right now the ADQL query in SimbadLookup selects TOP 1 main_id, sp_type and otype from basic, filtered by CONTAINS of the object's point in a circle built from raFormatted, decFormatted and radiusFormatted. With no ordering, TOP 1 just takes whichever row the service yields first. In a crowded field, or with a generous radius, that may be a faint neighbour rather than the target. The fix is to sort by DISTANCE between the object's ICRS point and the query point, ascending, and keep TOP 1. That lets the server do the work and still sends back a single row.

The other route would be dropping TOP 1, fetching every match and picking the nearest on the client. That costs more transfer and needs parsing changes, so I'd avoid it. The coordinates are already formatted with the invariant culture, so reusing them inside DISTANCE stays consistent with the circle. Leaving the CONTAINS filter in place keeps the radius limit. The comment above the query also needs updating to describe the ordering. A test should check that the built query string contains the ORDER BY DISTANCE clause after the WHERE clause. Ideally it should also check that, with two objects in the circle, the closer one is returned.